There is no test for creating a user with an explicit list of roles. When a user is created through UserManagement.CreateUser with roles passed in, it is not pinned down whether the user keeps those roles and also gets the application's default role, Sales, after the store is reopened. We want a test for this so the role assignment does not quietly regress.

In the existing test just before, a user created and then looked up after f.Reopen() holds exactly "Administrator", and the password still authenticates. Nothing yet covers the overload of UserManagement.CreateUser that takes a List<VGRole>. That overload probably adds the default role on top of the roles passed in, and I still need to check that in the creation code. I want to pin the combination down, not just trust it. I'll log on as an Administrator through the fixture and pick the Administrator VGRole from GetAllRolesAsCollection(). I filter on both Name and ApplicationId because the role store may hold roles of the same name from other applications. Then I create "mjones" with that list and assert that the call returns true.

To make sure the roles were really saved and not just cached, I reopen the runtime and read the roles back for the stored user. Role order from GetRolesForUser is not something I want to depend on, so I sort the names before comparing against "Administrator" and "Sales". A short comment says why Sales is there, so a reader doesn't take it for a stray extra. The test needs List<T>, so the file gets a System.Collections.Generic using.